The events tests look for the message dialog and the online reward dialog under a "UIRoot" parent that the scene no longer uses. Those lookups now find nothing, so the tests can't read what the dialogs show. They need to find the dialogs where they now live, so the tests check real UI again.

The Message() helper looks up "/UIRoot/Model/msgDialog(Clone)/content" with GameObject.Find and returns null when it finds nothing. Because of that, a wrong path doesn't throw; the assertions later get a null message instead. The online bonus test waits with City.RunUntil for "UIRoot/Model/OnlineRewardDialog(Clone)/Content/Item(Clone)" to show, then reads its Info label. The dialogs now sit under a root-level "Model" object with no "UIRoot" above it. So the wait never finishes and the message lookup quietly gives null.

I'm changing the path strings so they start at "Model". I'm keeping the leading slash in Message(), so Find still searches from the scene root, and leaving the relative form used by Shows and City.Text. The reward test should still pass "[ffc75a]text_32 +800" unchanged. The nested parts below Model stay the same, including Content, Item(Clone) and Info. I'll also grep for any other "UIRoot/Model" strings, since the same move could break those too.